The test scene cannot show that the game's starting road keeps going. Pieces that the runner has passed are never handed back to their pools, so a long run depends on how many spare pieces were built. I want a test where four minutes of play from the start stay on the ground, cover a long distance and log no errors.

Today the scene builder gives the first six pool types four pieces each and the rest two, and puts all of them in the one "Roads" holder. A ground piece has nothing that switches it off once the runner is through. Because of that, a piece probably never goes back to its pool, and the road lasts only as long as the spares do. Adding more spares would just hide this. Instead I'll build two pieces per pool and give every solid a "Passed" zone a little beyond its end, with a BuildingsEnablerDisabler that disables the piece. The Old Damas pieces will go into an "OldDamas" holder, as OldDamasAdd probably expects, and LevelsManager.Roads will list both holders.

The test starts a fresh world and marks the triple-road tutorial as done. It loads the scene, waits 1.5 s, presses the play button and runs 240 s with 0.1 s frames and physics steps to keep it quick. It then asserts that the runner's x is past 2500 and that y is between -8 and -7, meaning it is still on the ground and has not fallen. It also asserts that no errors were logged. With only two pieces per pool, passing this test requires recycling to work.